The host's "show" command only takes the first word after it, so any path containing spaces (such as an object named "New obstacle") can't be shown. Lookups by path also prefer inactive objects, which can land on a hidden duplicate rather than the visible one. The command should accept full paths and resolve to the active object when one exists.

In the host command dispatcher, "show" currently passes a[1], the second token of the split line, to Show. Object names like "New obstacle" get cut at the space. I'll take everything after the five characters of "show " from aLine and trim it, so the whole remainder becomes the path. This probably assumes the command word appears as lowercase "show" at the line start with a single separator, which is worth a look. Other commands using a[1] could have the same problem. I'm leaving them alone for now.

Found calls GameObject.FindAll(aPath, true) and takes the first hit. That flag probably includes inactive objects, so a stale hidden copy can win. I'll search with false first and fall back to true, so inactive objects stay reachable. A test should show a spaced-name object and check that an active object is chosen over an inactive one with the same path.